Several test classes each carry their own copy of the "close every open form" cleanup, and the copies differ: some pump pending window messages after closing and some do not. I want one shared cleanup used everywhere, so every test leaves the same clean state for the next one.

Today JAddCandidaturaTests and AlunosContinuamSaemTests each have a private FechaTudo. It snapshots Application.OpenForms with ToList and closes each form, but it never calls DoEvents. MenuCMTests and OpcoesTests do the same loop inline in Dispose and then call SWF.Application.DoEvents. So the two pairs clean up differently, and the copies can drift further apart. I will put one public routine in a small module next to the existing Central module. It keeps the ToList snapshot, because closing a form changes the OpenForms collection while we loop over it. It always finishes with DoEvents. It uses fully qualified System.Windows.Forms names, so it does not depend on the SWF alias that some files import.

Every caller changes. The Finally blocks in the two test classes call the shared routine, and so do the two Dispose methods. After that, JAddCandidaturaTests and AlunosContinuamSaemTests also pump messages during cleanup, which I think is more correct, since close handling that is still queued gets done before the next test starts. Other test files may still have their own copies, so I should search the project for them. A check worth pinning down is that Application.OpenForms is empty after cleanup, including the "Aviso" message boxes these tests open.